The preview/test harness that drives the refund page and cash panel checks only compiles for Windows. It uses the native WinUI window directly to track activation, set the presenter, resize and take screenshots, so any build for another platform fails on this file. The app is being made to build for non-Windows targets too, and this harness has to compile there without changing what it does on Windows. It also has to keep calling the page's commercial-register check, which is being renamed to follow the async naming convention, so the harness needs to use the new name.

Right now the harness casts `owner.Handler.PlatformView` to `Microsoft.UI.Xaml.Window` at the start. It builds a `TypedEventHandler<object, WindowActivatedEventArgs>` that records `latestActivationState` and `latestActivationAt`, and it subscribes that handler to `nativeWindow.Activated`. During the run it calls `AppWindow.SetPresenter(Overlapped)` and `AppWindow.Resize` with `Windows.Graphics.SizeInt32`, for the base viewport and for the intermediate sizes in the resize loop. It saves cash-panel captures through `AgeVerificationPreviewPage.CaptureElement`. The outer finally block removes the handler. Every one of those types comes from WinUI or the Windows SDK, so a non-Windows target cannot resolve them and the file breaks the build.

The smallest fix is to keep the code where it is and fence each native block with `#if WINDOWS`. Other approaches are possible: a platform-neutral window service, or moving the native parts into a Windows-only partial file. Both would pull the test's sequencing apart. The resize has to happen right before `NativePreviewLifecycle.MountAsync` and between `SettleWindow` calls, and that ordering is easier to follow inline. The rest of the project is probably taking the same approach, since the page code is also wrapping its WinUI keyboard and activation hooks in `#if WINDOWS`.

The guards have to be symmetric. If the subscription is compiled but the unsubscription in the finally block is not, or the reverse, one platform either fails to compile or leaks a handler. So `nativeWindow`, `activationChanged`, the `+=` and the `-=` all sit under the same condition. The `latestActivationState` and `latestActivationAt` locals stay declared on every platform because the result reporting reads them. On non-Windows they simply stay at their initial values, and `latestActivationAt` starts as null.

On non-Windows the resize calls vanish, but the surrounding logic still runs. The intermediate-size loop still executes, `SettleWindow` still awaits, and the `Require` checks after it still run against whatever size the window already has. The "resized-" metric labels will then not reflect a real resize. I accept that because the goal here is compiling, not full behaviour parity off Windows. The capture calls only run when `quickIndex == 0` or in the history step. Fencing them means no cash-panel PNGs are written on other platforms, while `RecordCashPanelMetrics` still records. `CaptureElement` itself is probably Windows-only in its own file, and that still needs a look. I should also check whether `viewportWidth` and `viewportHeight` or `folder` trigger unused-value warnings in non-Windows builds that are set to treat warnings as errors.

Separately, the page method `EnsureCommercialRegister` is becoming `EnsureCommercialRegisterAsync`. The harness calls it twice with `(false, true, false)`: once after rolling `commercialRegister` back one revision, and once on the reuse path. Both calls need the new name. Nothing else about those checks changes, so the root reuse and session assertions stay as they are.

For verification, the Windows build should behave exactly as before. Activation tracking, presenter and resize, captures and unsubscription should all be unchanged, and the stale-cache and revalidation `Require` checks should still pass with the renamed method. A non-Windows target build should compile this file cleanly. If a non-Windows run is possible, it should finish with no activation data and no captures, and it should still restore `owner.Page` in the finally block.